The logic that finds which numbered scene objects are active on a TempGameManager exists in two places. The test class has a private helper for it, and the example start script inlines the same LINQ query for the Level_ objects. When one copy changes, the other can silently drift. I want one shared way to ask "which of prefix1..prefixN are active," used by both the tests and the example. The output of both should stay the same.

Right now TempGameManagerTests has a private ActiveNames helper. It builds the names prefix1 through prefixN with Enumerable.Range(1, count), keeps the ones whose field object is activeInHierarchy, and returns them as an array. The example start script does exactly this inline for "Level_" with 16, and it carries its own System.Linq import only for that. ExampleScene already owns the reflection lookup Field(manager, name), which both places call, so the duplication is the one query that wraps around Field.

ExampleScene is the natural home for this. It is the shared scene helper that both callers already depend on, and putting the query next to Field keeps the reflection access in one class. I considered leaving the helper in the test class and having the example call into tests, but that would make runnable example code depend on test code, which is backwards. I will move the query unchanged into a public static ActiveNames(manager, prefix, count) on ExampleScene. That means adding System.Linq there and dropping it from the example file if nothing else in that file uses it; that still needs a quick check. The result stays an ordered string array, so Assert.Equal against a single-element array and Assert.Empty keep working as before.

The behaviour should be identical. The range is still 1..count inclusive. A missing field would still make Field throw, as before. The existing tests already pin this down: each level 1–16 leaves exactly Level_N and its EnvN active, and level 17 leaves nothing active. Rerunning them confirms the move, and the example's "Active levels" line should print the same text.